Log entries can be lost on shutdown. Disposing the logger cancels processing and flushes, but the flush can finish before any destination has actually sent its entries, and entries queued during the drain can be missed. Disposal should return only after every pending entry has been delivered.

Dispose cancels _stopProcessing and then waits on Flush(). Flush starts _flushTask with Task.Run, which drains a snapshot of the buffer into a queue and passes it to each destination's ProcessLogEntriesAsync. That call is never awaited, so the lambda returns as soon as the sends are started. Waiting on Flush() therefore doesn't wait for delivery, and the process can exit mid-send. An exception thrown asynchronously also skips the surrounding catch. I'll make the lambda async and await ProcessLogEntriesAsync, so the flush task finishes only when delivery does and the per-destination catch sees those failures.

The drain comment says entries added during the drain may or may not be picked up. Flush also reuses _flushTask while it is still running. So a single Flush in Dispose can miss late entries, and I'll call Flush().Wait() a second time. The sends now run one destination after another, so a slow destination slows the rest. A test should dispose while a destination is still completing asynchronously, with entries logged during the first drain, and check that every entry arrives before Dispose returns.